When an administrator resets the monitor (file guard) settings of a tree item to defaults, the settings object is replaced and the conflict list is cleared. The view does not pick this up fully. The "conflict" indicators next to each option stay visible from the previous state, and the enabled state of the settings panel can stay stale until something else refreshes the view. After a reset, the monitor settings page should show no conflict markers and the correct enabled state right away. The sibling settings pages (client, web, e-mail, anti-spam, web content, internet control) should behave the same way.

In the reset branch, the code builds default monitor settings, passes them through OverwriteUnsupportedMonitorSettings for the current tree item type, and assigns a new MonitorSettingsViewModel to Settings. It then clears ConflictingItems. The many Is…ConflictVisible properties, such as IsBeastEnabledConflictVisible, IsScanModeConflictVisible and IsAmsiEnabledConflictVisible, and also IsSettingsEnabled, are probably computed from ConflictingItems and the current settings. Nothing raises change notifications for them after the clear. The bindings keep their old values, so stale conflict badges stay on screen. That is the bug.

The fix I want is to raise one NotifyPropertyChanged call with every dependent property name right after ConflictingItems.Clear(), inside the same block. I could hook the collection's change event and re-notify from there. That is broader and would fire on every add during loading, and the reset path is where the stale state shows. An explicit list also matches how the sibling view models (client, web, e-mail, anti-spam, web content, internet control) get the same treatment. Those use nameof, string literals or lambda overloads, and I'll mostly use nameof. IsSettingsEnabled is probably passed as a string literal because of how it is declared, and that still needs a look.

The main risk is missing a property. The list has to cover every conflict-visibility property on this view model, including IsBeastAutoWhiteListEnabled_DateTimeConflictVisible and IsNotifyUserOnDeepRayDetectionConflictVisible. The other files need matching calls with their own property sets. A test should load a monitor policy with conflicts, trigger reset, and assert that PropertyChanged fires for IsSettingsEnabled and every Is…ConflictVisible property, and that each of them then reads false.